The SQL command scheduling engine still refers to enum members that the shared framework types probably no longer have: the IntegrationWarning notification category and the New entity state. The other engines, such as the notification, report scheduler and executable engines, are being moved to the current names, and this engine needs the same treatment so the project builds again. Behaviour has to stay the same. Failures should still raise an in-app notification and a system mail. A newly created command status should still be saved as an insert, and an existing one as an update.

Right now the engine runs each scheduled SQL command per tenant. On a failure it calls AppConfig.InsertNotification with NotificationCategory.IntegrationWarning and then sends a system error mail. This happens in two places, the per-database execution catch and the per-command catch, while the outer catch around the whole run inserts the notification but sends no mail. After a run it sets LastCheck and ScheduledRun. If the status is not EntityState.New it marks it EntityState.Modified, and then it calls AppConfig.SetSqlCommandStatus. The enums the other engines are moving to show Application and System as notification categories, and Added and Modified as entity states. The member names this file uses probably no longer resolve, so this file now fails the build.

The fix is a rename. I don't want to rework the logic. IntegrationWarning becomes NotificationCategory.Application in all three catch blocks. That matches what the notification engine now uses for its own "failed" messages. I'm keeping Application for the outer catch too, and not using System. The notification and report engines use System for their top-level failure, but this engine's outer catch used IntegrationWarning, not the old SystemError. The closest match is the one the notification engine uses for its IntegrationWarning calls. The state check becomes State != EntityState.Added, so a new record keeps the state that marks it for insert and everything else becomes Modified. I'm not dropping the guard or always setting Modified, because SetSqlCommandStatus probably relies on the state to choose between insert and update.

Edge cases are few, since nothing about control flow changes. The nested try blocks around InsertNotification and SendSystemErrorMail still swallow their own errors, so one failing database source does not stop the others. The only risk is the mapping itself. I need to confirm that Added really means "new, to be inserted" in the persistence layer and is not just a new label with different handling. I also need to check that Application is a valid category wherever notifications get filtered or shown. Anything else in this file, or in nearby engines, that still uses old names like Changed, Updated, SystemError or AppMessage needs a look as well.

A test should cover the status transition. A status created with State Added must still be Added after a run. One that was loaded from storage must end up Modified, and ScheduledRun must advance either way. A second test should force a command to throw and check that a notification is inserted under NotificationCategory.Application, with the command name in the message.